When a prefab component is built for the host tests, an object that the game finds by a path below the component is always made as a new child at that path, never as the object at the path itself. So an empty path cannot mean the component's own object: the mission tracker's hide tween moves a stray child instead of the tracker. The escort container cannot sit in its own table, so laying it out moves the player pane's other parts. List fields of parts, such as a god pet's star sprites, stay empty. Prefabs should hold these as the game expects.

Today AddPrefabComponent walks the public fields of the new component. For each empty field of a Component, GameObject or Transform type it makes a new GameObject. Without a FieldPaths entry the object is named after the field and goes under the component's object for a part, or under beside otherwise. With an entry, the object takes the path's last segment as its name, and its parent is the Part of everything up to the last slash. A path is therefore always read as "parent path plus a new leaf". That works for the entries that exist, such as "Panel/UIGrid" or "LeaveBtn". It cannot express "the component's own object". An empty path for MissionGuideController.showHideTween would give a child with an empty name under the tracker, so the tween would move that child and not the tracker with its titles and rows. Any field of a List type is skipped entirely, because it is none of the three kinds.

I want the path to name the object itself. So when a path is known, I take Part(c.transform, path).gameObject as the blank and reparent it only when there is no path. Part probably finds an existing child or makes the chain. An empty path then resolves to c.transform, and two fields can share one object. PetMixTextureCell.godGroup and the star list both point at "godGroup". Keeping the name-plus-parent split and special-casing the empty string would be a second rule for the same idea, so I drop the split instead.

For lists I add a separate table, ListCounts, keyed the same way and giving how many elements the code indexes. For godStarList that is 3. When the field is null and has a count, I create the list type and add one part per index. Each part sits at path + "/" + field name + index and carries the generic argument's component. I set the field before the usual empty-field check, so the check then skips it. The path lookup moves above this block so both branches use one key and one lookup.

There are edge cases. If a list field is already initialised to an empty list in its declaration, the null check keeps it empty. I need a look at whether PetMixTextureCell declares godStarList that way. With no path, the element path starts with "/". Whether Part tolerates a leading empty segment still needs a check, though the one entry I add has a path. List elements do not go through the recursive field filling that game components made for single fields get. For the sprites that should not matter.

The other entries are data. PlayerInfoPaneController.escortContainer and _treasureController go under "EscortTreasureTable/", so laying out the escort no longer shifts the pane's other parts. The escort tests then address the container at its new path.

The tests should pin down several things. The tracker itself moves to -300 and back to 0 on hide and open. PlayerName keeps its local position after an escort starts, and the NPC cell is found under EscortTreasureTable/escortContainer. A god pet's cell shows "GodStar" on godGroup/godStarList0 and hides godStarList1, which proves both the shared godGroup object and the first two list elements exist.